The generated wrapper code no longer builds against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`. The runtime's signature now expects that last parameter as `out`, so each call site is a compile error. This affects UIBlindboxGachaSwapInfo and its nested types, and the same pattern recurs across the other UI wrapper classes. I want the wrappers to compile again while keeping their behavior unchanged. Any native exception must still be captured and rethrown as a managed exception after each invoke.

Each wrapper method in UIBlindboxGachaSwapInfo follows the same pattern. It declares an IntPtr set to default, builds an argument buffer if it needs one, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance, and the buffer. The exception slot goes in by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. Setup and OnSwapPress pass a one-slot stackalloc buffer holding the gacha pointer. The constructors and the display-class lambda pass null. The return value of the invoke is ignored because these are void methods.

The problem is the mismatch with the invoke method's parameter modifier. If il2cpp_runtime_invoke declares its fourth parameter as `out IntPtr`, then passing it with `ref` does not compile. The fix at every call site is to pass it with `out`. The behavior does not change. The runtime writes the exception pointer, or zero, into the slot, and RaiseExceptionIfNecessary reads it exactly as before.

Another option would be a local shim or overload that accepts `ref` and forwards to the `out` version. That would keep the call sites untouched. I don't want to do that. It adds an indirection layer that the rest of the wrappers don't use, and it hides the real signature. A one-keyword change at each call site is mechanical and matches how the runtime is meant to be called. I'm keeping the `default(IntPtr)` initialisations as they are. They're harmless now that the slot is definitely assigned by the call, and removing them would only add unrelated churn.

On edge cases, `out` means the callee has to assign the slot. So the value RaiseExceptionIfNecessary sees now comes entirely from the runtime, never from our initial default. That's the intended behavior. The null argument buffers in the constructors and in _Setup_b__0 are unaffected. The same goes for the stackalloc buffers in Setup and OnSwapPress. The exception check still runs right after each invoke, so a failed native call is still surfaced instead of swallowed.

This isn't limited to this file. UIEventBoostItemCell, UIDateHeaderCell, UIActiveFriendsControl and UIFeatureButton all call the same function with `ref` for the exception slot. So do more wrappers beyond those. Some declare the slot as `exc`, some initialise it with IntPtr.Zero instead of default, and some resolve a virtual method first through il2cpp_object_get_virtual_method. I'll apply the same `ref`-to-`out` change everywhere, the fully qualified Il2CppInterop.Runtime.IL2CPP calls included. I still need a project-wide search to confirm that no `ref` call site remains, including in static methods like UIDateHeaderCell.Instantiate, which passes IntPtr.Zero as the instance.

For verification, the main check is that the whole project compiles against the current runtime. Beyond that, a test should confirm that calling a wrapped method whose native side throws still raises a managed exception through RaiseExceptionIfNecessary. It should also confirm that a normal call, such as Setup with a valid gacha, completes without throwing. For UIDateHeaderCell.get_CellType, the boxed int should still unbox correctly after the change.